The shuffles in GeneradorStage4 are biased. Today an element can never end up where it started, so some orderings of the letters and numbers never appear and the rounds feel less random than they should. Both the list and the array shuffle should give every ordering an equal chance.

Both shuffle helpers walk from the last index down and swap with Random.Range(0, i). The int overload of Unity's Random.Range excludes the upper bound, so the swap index is always below i. For the list version this is Sattolo's algorithm: it only produces single-cycle permutations, so no element ever keeps its position. That is what the existing comment already admits. The array version has the same off-by-one. Its loop also runs down to i = 0, where Range(0, 0) returns 0, so that last pass is a harmless no-op swap.

The fix is a standard Fisher–Yates, drawing from 0 to i inclusive, which is Random.Range(0, i + 1). I'll keep the loop shapes as they are. The array loop's i = 0 pass becomes Range(0, 1), which still only returns 0, so I'll reword that comment rather than restructure the loop. I'll also update the list comment so it describes the uniform behaviour.

A test should pin down that an element can stay in place. For example, shuffling a two-element list many times should sometimes leave it unchanged. A fuller check would confirm that every permutation of a small array shows up.